Browsing an Oracle schema other than the connected user's own gives wrong results in three places. The views list picks up duplicate or mismatched SQL text when another owner has a view with the same name. The synonyms list is filtered on the owner of the target object instead of the owner of the synonym, so a schema's own synonyms can go missing and unrelated ones can show up. Previewing table data ignores the chosen schema and reads the table from the default schema. Each of these should respect the schema the user has selected.

The views query joins the tab comments view to the views dictionary view on the view name only. T is restricted to the requested owner by the WHERE clause, but the views side is not restricted at all. When two schemas each have a view with the same name, every visible one joins to the row for our schema. That produces extra rows, and the SQLVALUE text can belong to someone else's view. The fix is to add the owner to the join condition, so that the views-side OWNER matches T.OWNER. I'm keeping the existing WHERE filter on UPPER(T.owner) and the materialized-view half of the UNION ALL as they are.

The synonyms query filters with upper(s.table_OWNER) = :schemaName. That column is the owner of the object the synonym points at, not the schema that owns the synonym. So a schema whose synonyms point into other schemas shows nothing, and synonyms from elsewhere that target this schema leak in. Switching the filter to s.OWNER matches the intent described in the comment that follows: only that schema's own synonyms are returned, with public synonyms appended only for the connected user's schema. I should check how that public-synonym part is built. If it also filters on table_owner, it probably needs the same treatment, though its owner is PUBLIC so it likely filters differently.

For the data preview, the table name passes through DBMS_ASSERT.QUALIFIED_SQL_NAME and is then used as a bare name in SELECT *. That resolves against the session's default schema. When a schema is given, I'll pass schema + "." + table to the same assert call. QUALIFIED_SQL_NAME accepts dotted names, so the validation step stays in place rather than building the qualified name after it. When the schema is null or empty, the behavior is unchanged: the table, or DBNull when the table is null. One edge case is a mixed-case or quoted identifier. Concatenating unquoted parts keeps whatever quoting the caller already supplies, which matches today's behavior for the table part alone.

Tests should cover several things. Two schemas with a same-named view should each return exactly one row carrying their own SQL text. A synonym owned by schema A that points at schema B should appear for A and not for B. Previewing a table in a non-default schema should return that schema's rows even when the connected user owns a table with the same name. Finally, an empty schema should still preview the unqualified table.